The Eco internals call two helpers in the Delphi System unit through unreadable hash-like names: one loads a resource string such as RTModelConst:sMultipleClassFeaturesSameName, and one compares two strings. Nobody reading or reviewing these call sites can tell what they do without looking them up. The helpers need meaningful names, and every caller across the codebase should use them, so that error-message loading and string comparisons read plainly. Behaviour must stay exactly the same.

In this file, class-feature and OCL-derivation-override validation build their InitializationError messages by calling `__n1ed976cf218efd4876055e6d` with a type and a resource key. The default string representation check calls `__n5c13c701d68c16d38d30a747`, compares the result to zero, and falls back to the superclass's value. From how they are used, the first loads a resource string and the second compares strings. The names themselves say nothing, and that is the whole problem. I am giving them descriptive names in the System unit, `LoadResString` and `StringCompare`, and updating callers. I am not adding wrapper methods, because wrappers would leave the opaque names in place as a second route. Signatures stay the same, so arguments, keys and the `== 0` test are untouched.

The rename reaches well past this file. Association, parameter, OCL, cache-locator and representation code all load resource strings the same way and need the same edit. One class already declares its own private static `LoadResString(string key)` that forwards to the helper. Its call is fully qualified, so it should not recurse, but it deserves a second look to confirm it still binds to the System unit method. I also need to search for any remaining references to either old name, including in files I haven't opened yet. A build that compiles cleanly is the main check. Beyond that, a test that triggers a duplicate-feature-name initialization error and asserts the formatted message still carries the class and feature names would confirm that resource loading resolves the same keys as before.